The CameraDisplayBox control fails as soon as it is created because its four camera ROI properties (X/Y start and end), declared as double, have no usable default value. The control should load cleanly, with those ROI coordinates starting at zero until they are bound or set.

Right now CameraRoiXStartProperty, CameraRoiYStartProperty, CameraRoiXEndProperty and CameraRoiYEndProperty are registered with typeof(double) but with new PropertyMetadata(null). WPF checks that a default value matches the property type, and null is not a valid double. So registration throws during static initialization, which probably shows up as a type initializer exception the first time the control is used. The fix is to give each one the default 0.0. It has to be a double literal: a plain 0 would box as an int and fail the same check. I could make the properties double? instead, but the ROI coordinates are plain numbers, and zero is a sensible "no ROI yet" starting point.

RoiCanvasEnabledProperty is registered just below, and its metadata needs a look for the same mismatch. Bindings and view models that feed these ROI values should probably still work unchanged. A test should create a CameraDisplayBox and check that it constructs without error and that all four ROI properties read 0.0 before anything is set.